The drive repository builds its own database context on every call with no configuration, so it cannot be pointed at a configured connection and cannot be swapped out in tests. Repositories should work with a context that is created, configured and managed elsewhere, in line with the move toward dependency-injected, configuration-driven database access across the service.

Right now every method in DriveRepository (GetAllAsync, GetByIdsAsync, GetByIdAsync, UpdateAsync, AddAsync) does `await using var dbContext = new DriveDbContext()`. That depends on a parameterless constructor and on OnConfiguring calling UseNpgsql with no connection details, so connection settings can't come from configuration. DriveDbContext is about to gain a constructor that takes DbContextOptions<DriveDbContext> and runs Database.Migrate(), and OnConfiguring will only apply its fallback when options aren't already configured. Once that happens, newing it up inline won't hold up, and it would also migrate on every call.

The plan is to take an IDriveDbContext through the constructor and use it in every method, dropping the `await using`. The container owns the context, so the repository must not dispose it. I'm injecting the interface rather than the concrete DriveDbContext so tests can supply a fake. EpisodeRepository gets the same treatment. One thing to watch: DriveRepository's lifetime has to be no longer than the context's, since a shared context isn't safe across concurrent requests. The registration wiring still needs a look. A test should check that reads and writes both go through the injected context and that the repository never disposes it.